In the owner-drawn link label, the private helper that decides whether the link covers the entire text is misspelled as "isHoleLink". The text-painting code also creates a rectangle twice before using it. Both should read cleanly, with no change to how the control paints.

The helper that checks whether LinkArea starts at 0 is named isHoleLink. The misspelling hides its purpose. OnPaint calls it to decide between base.OnPaint and the custom drawing path. I'm renaming it to isWholeLink. It's private, so the only caller to update should be OnPaint, though I'll search the class to confirm nothing else uses the old name. In the text block, tr is set to Rectangle.Empty and then immediately replaced by a new Rectangle built from r. Declaring it once with its real value is equivalent and easier to read.

This is part of a wider cleanup across the controls. Other files drop the same kind of redundant initializers and casts. Nothing in this file should behave differently. The LinkArea check, the AutoSize branch and the flags stay untouched. A test, if any, would only confirm that whole-link and partial-link labels still render the same way as before.